Code written against the old host wrappers refers to the COM wrapper version by a range of older names, such as CeDAR5, VB6COM, AccessDB or RG3. Only Unknown, Cedar4Wrapper and Cedar5Wrapper exist today, so that code does not compile. Those names should keep working and select the matching wrapper generation.

COMWrapperVersion has three members today: Unknown, Cedar4Wrapper and Cedar5Wrapper. Callers choose a generation from it, for example the StringServerWrapper constructor with Cedar5Wrapper, and the DIWrapper's COMVersion property. Other names for the same two generations probably still appear in callers and stored settings. Any of those names that are not members fail to resolve. I could map them to the real members in a lookup function or a parsing routine, but source references to the enum members would still not compile. The simpler fix is to add enum aliases, each set equal to Cedar4Wrapper or Cedar5Wrapper.

Because each alias is set to an existing member, it has the same underlying value as that member. Comparisons such as the test's Assert.Equal(Cedar5Wrapper, di.COMVersion) therefore still pass whichever name a caller used. The cost is that ToString and Enum.GetName on an aliased value may return any one of the names that share it, so no code should depend on the name that comes back. I still need to check whether anything parses or prints these names. A test should pin down that, for example, CeDAR5 and CedarAxBridge20 equal Cedar5Wrapper and that AccessDB equals Cedar4Wrapper.